Several methods in the phone attribution distribution code create an empty dictionary or record object and then immediately overwrite it with the result of a lookup or grouping call. The pattern makes each method look as if it does more work than it does, allocates throwaway objects, and invites readers to wonder whether the initial empty value matters. In the carrier-mode export, the local holding the grouping by attribution is named addressDic, which does not match what it holds. I want these spots tidied so each variable is declared once with its real value and named to match, with no change in behaviour.

In OneNumLookup a new PhoneData.PhoneRecord is built and then replaced by pd.Lookup(phonenum) on the next statement. In the province-then-carrier export, ProDic and AttDic are both set to fresh dictionaries, but ProDic is at once replaced by DistByProvince(phoneRecordList), and AttDic is probably assigned inside the province loop before it is read. The province-only export does the same with proDic, and the carrier-only export does it with addressDic and DistByAttribution. None of those first allocations is ever read, so they are dead stores.

The fix is to declare each variable with its real initializer. For ProDic, proDic and phoneRecord that is just the call result. AttDic is different because its value comes later inside the loop, so I declare it without an initializer. That relies on every read of AttDic in the loop following an assignment on the same path, and I need to check that before leaving it unassigned. If the loop reads it anywhere before assigning it, the compiler's definite-assignment check will fail, and that tells me to give it a real value at that point instead of putting back an empty one. I am also renaming addressDic to attDic, because it holds the result of DistByAttribution, and I need to update the foreach in that block to use the new name. I am not changing the comment about carrier mode ignoring isMkDir or any of the UpdateInfo messages.

Since this is pure cleanup, a test should confirm that the output is the same: the format of the OneNumLookup string, and the same grouped files for the province, province-plus-carrier and carrier-only exports, run on a small sample list.